Stage designers have no way to place tutorial or help dialogue at particular spots in an area. The area data files can already declare enemies and warp destinations, but nothing can say "when the player walks onto this tile, start this conversation." We want a new kind of line in the area CSV, a help line with a tile x, a tile y and a conversation number. When player 1 reaches that tile, the matching help conversation should begin. It should fire only once per visit to the area and should not interrupt pauses, other talks or a miss.

Right now MapInit reads the tile grid and then walks the remaining rows. It collects "e" rows into enemy data and "w" rows into warp destinations, and it ignores every other tag. Once loading is done, the component does nothing per frame. It has no Update at all, so nothing reacts to where the player stands. Help talks can only be triggered by some other path, and nothing ties them to a location.

I'll add a third row kind, "h,x,y,talk", and parse it beside the others. The y coordinate gets the same flip as enemies, fldh - 1 - y, because the hit map counts rows from the bottom while the CSV counts from the top. Warp rows aren't flipped, but they hold an area number first, so they don't serve as a model here. I'll keep the parsed rows in a static int[,] shaped like fldwp, columns x, y and talk number, so the layout matches what's already there. Next to it goes a bool[] of the same length that records which help points have fired. Both arrays are rebuilt inside MapInit, which means every entry into an area starts with fresh flags. That gives the "once per visit" behaviour, so a player who comes back sees the help again. Storing the flags somewhere persistent would mean save-data work, and nobody has asked for that.

Detection happens in a new Update on this same component. The other choice would be to give Game_MyCtrl knowledge of help tiles, but the stage data already lives here, and MapInit already looks up player 1 to call ResetStatus. I'll keep that lookup in a field, myMC, so Update doesn't call GameObject.Find every frame. Each frame I take myMC.GetPos() and turn it into a tile with Mathf.FloorToInt(p / 24). That assumes 24-pixel tiles and a y that counts up from the bottom in the same units, and I should confirm both against how GetPos and the enemy placement use coordinates. If a tile matches a help point whose flag is unset, I set the flag first and then find "HelpTalk" and call Game_HelpTalk.StartTalk with the talk number. The Find only runs when a talk actually starts, so the cost doesn't matter. I need to check that StartTalk exists with an int parameter and that it sets Game_WarpJudge.talkf.

Guards matter here. The check returns early unless gamef == 1, and also while pausef, talkf or missf is set. Without the talkf guard, a second help point on a nearby tile could start a talk on top of an open one. Setting the flag before StartTalk means that standing still on the tile never retriggers it.

There are some edge cases. Update can run before MapInit has ever been called, and then fldhpf and myMC are null. Whether that can happen depends on gamef not being 1 until the map is loaded, and I should verify that order, or else add a null guard. Player 2 is on purpose never checked, because the request names player 1 only. If two help points share a tile, both could fire in the same frame, since the loop doesn't break after the first. Designers should avoid that, or I could return after starting a talk.

A test should load an area with an h row and walk player 1 onto that tile. The talk should start exactly once and should not start again while the player stays on the tile. Re-entering the area should start it again. The flipped y should point at the tile the designer meant, and nothing should fire while paused or during a miss.